The BelviVia program's "create a desktop shortcut" button has no test coverage. Nothing checks that pressing it puts a shortcut on the desktop that points back to the running executable. Add a test so a regression in that button gets caught.

The BelviVia018 test class already drives the form through the Clic helper with handler names, and its existing test checks the backup copies in the ListBox. The Button4_Click handler, which makes the desktop shortcut, is not exercised at all. Configura012 is getting the same kind of check for its ToolStripButton13_Click. I want a matching test here so the two programs are tested the same way.

The shortcut's file name probably comes from the executable name, so I build the expected name from the part of Path.GetFileName(Application.ExecutablePath) before the first dot rather than hard-coding it. The test reads the desktop from My.Computer.FileSystem.SpecialDirectories.Desktop. It then asserts that the .lnk text contains "TargetPath=" followed by the executable path. That assertion only makes sense if the shortcut is written as readable text in the test environment, which I still need to confirm for how shortcut creation is faked. I use Contains rather than an exact match so that other fields in the file don't make the test brittle.